In the content-stream parser that builds path visual objects, the private list holding the path segments collected since the last painting operator is called `nextKeywords`. It holds no keywords: it holds pending `PdfPathItem` entries that a stroke, fill or end-path operator turns into a path object. The name makes the path-building code hard to follow and easy to misread when debugging missing or merged shapes. I'd like the field renamed so its purpose is obvious from its name. Parsing and rendering output must not change at all.

The parser's `HandleOperator` builds a `PdfPathItem` for each path-construction operator: move-to, line-to, the curve variants, rectangle and close-subpath. It appends that item to a private field, `nextKeywords`. When a painting operator arrives (stroke, close-and-stroke, the fill variants, end-path), one of the helper methods reads that list, wraps it in a `PdfPathVisualObject`, adds the object to `lineCollection`, and then assigns a fresh empty list to the field. So the field is the current path under construction. Its name suggests a queue of upcoming content-stream keywords, which it never holds.

The need is readability, not a behaviour fault. Anyone tracing why a path is lost or merged has to work out from its uses that `nextKeywords` is the pending path. I want the name to say so, and `pathItems` matches both the element type and what the list represents. I'm keeping the rename to this one field. The file has other unclear names, such as `JoinDatabase`, `SplitResource`, `SaveTextFile` and the `optionsMap` parameter, but renaming them means checking what each method really does. That is a separate piece of work, and mixing it in would make this change harder to review.

The field is private, so every reference should be inside this class. I need to update all of them: the constructor initialisation, each `Add` in the operator branches, the copying loop that builds `validList` from copies of each item, the early return in `SaveTextFile` when the count is zero, the reset in its clipping-path branch, the resets at the end of each helper, and the declaration itself. The compiler will catch any I miss. I'll still search the project for the old name in case a comment or reflection-based test mentions it.

The semantics have to stay exactly as they are, so I won't touch the structure. The existing comment says a new list is assigned rather than clearing the old one, because the items already handed out were built from copies and the next path must start empty. I'll keep the reassignment rather than switching to `Clear()`, since that choice has a stated reason. The comment about reading coordinates from operand index 1 onward stays valid as well. The rectangle branch still computes its second point as origin plus width and height. The close-and-stroke and close-and-fill branches still append a close-subpath item before painting.

A few edge cases are worth confirming stay intact. An end-path with no pending segments returns early and adds nothing. An end-path that follows a clipping path object only resets the list instead of adding an empty path. The copying loop still works on a snapshot of the pending items. None of these depend on the field's name, but a careless rename could break them, for example by missing one of the several reset sites, which would leak segments into the next path.

No new tests should be needed, because this change is not meant to alter behaviour. The existing extraction tests are the real check and should pass unchanged. If coverage is thin, a useful test would pin down three things. A move-to and line-to followed by a stroke yields one path object with exactly those two items. A second path after that starts empty. An end-path with nothing pending adds no object to `lineCollection`.